When a shooting hit lands on a Bear, Bull, Deer, Pig or Wolf, the damage line names the Animal component lookup twice, once to read health and again to write it back. All five tag branches repeat this long, hard-to-scan expression. The damage statement should be tidied into a shorter, clearer form while each hit still takes 100 health off the struck animal, exactly as it does now.

Right now each tagged branch, checked together with the shooting flag, does two GetComponent(typeof(Animal)) lookups on hit.collider. One reads health, subtracts 100, and the other stores the result on the same component. The lines are long, and the repeated cast invites a copy-paste slip where the read and write could drift apart. I want to use the compound -= 100 on a single cast expression, so the target is named once and the lookup runs once per hit instead of twice. The effect stays the same: health drops by 100. This relies on health being a field or property that allows both read and write, which the present code already needs. If GetComponent returns null, the new form fails at the same point the old one did.

I could go further and merge the five identical branches into one tag check, or cache the component in a local. That would change the control flow, though, and I would prefer to keep this a purely mechanical cleanup. The tags, the shooting condition and the amount all stay as they are. A test should shoot each tagged animal with shooting true and confirm its health falls by exactly 100 per hit, and that it stays unchanged when shooting is false.